The metadata parsers decode each control byte with bare hex literals such as 0x80, 0x40 and 0x02. The same bit values are repeated across several readers and the writer. Nothing says which bit belongs to which flag except the property name beside it, so a typo or a shifted bit in one copy would go unnoticed and the readers and writer could drift apart. Each control-byte flag should have one named definition that every reader and writer uses. Decoded values must stay exactly the same, including the flags that are true when their bit is clear.

In this reader, each control byte is copied into an int field: ControlBlock, ControlBlock2, ControlBlockTest and ControlBlock3. The individual flags are then pulled out with an AND against a hex literal. The first block maps 0x80 to DeadPixelCorrection and works down to 0x01 for NonRowAllignedImage. The second maps BackSideIlluminated through GPSError. The test block maps UseShiftedAveraging through IsFilterWheel2Used. The third block only reads 0x80 and 0x40, for HighGainOnlyImage and CMS2Image. The sibling readers repeat the same literals, and the writer builds the first byte with shifts like 1 << 7, so each bit meaning exists in several places.

The problem is not a wrong value today. It is that the bit layout has no single source. If someone changes one copy, the others keep the old meaning, and a writer that encodes with one mask while a reader decodes with another would corrupt flags silently. The writer already uses named *_OFF_MASK constants for the second control byte. That shows the project has begun naming these bits, but the readers have not followed.

I will replace every literal with a named constant, one per flag, and keep the expression shapes as they are: the comparisons, the (int) casts on the ControlBlock fields, and the currentIndex increments. I considered pulling each byte into a small flags struct or a [Flags] enum. That would change the public properties and the writer's arithmetic, and I only want the bit numbers named, not the model reshaped. A constant per bit also drops straight into the writer's ternaries, where 1 << n becomes the mask name.

The inverted flags need the most care. VerticalScanDirectionInvert is true when bit 0x02 is clear, and every flag in the test block is true when its bit is clear. The constant has to name the bit's position, not its meaning. The inversion stays in the == 0 comparison, and the existing comments explaining it stay next to it. The test-block masks get a TEST_ prefix so they are not confused with the first block's bits, which use the same values. The quadrant masks here are the ON forms. The writer's OFF masks should be exactly their single-bit complements, and I still need to confirm that where they are defined. One name, HDR_MODE, lacks the _MASK suffix the others carry. It is unclear why, but renaming it would touch every user, so I will leave it alone for now. Because metadata[currentIndex] is a byte, the AND promotes to int whether the constants are byte or int, so the results do not change.

The constants have to be reachable from every reader and from the writer, so they belong in one shared definition rather than in each class. I still need to check where they end up and that no file keeps a private duplicate. The other readers and the writer's first-byte encoding need the same substitution so that they all refer to the same names.

A test should fix the mapping bit by bit. For each control byte, feed 0x00, 0xFF and each single-bit value, and assert every decoded flag, with the inverted ones flipped. The test block in particular should show that 0x00 sets every flag and 0xFF clears them. A round trip through the writer and each reader should return identical flag values and identical raw ControlBlock integers.